The little colour swatch on ColorDialogButton, and on the related control that copies its placement, sometimes draws at the wrong spot or gets cut off after a partial repaint, such as when a window passes over the button. It should always sit centred at the same place inside the control. Repeated repaints also leak GDI brush handles.

Right now OnPaint works out the swatch offset from e.ClipRectangle and also places the 10 by 10 rectangle with it. The clip rectangle is only the region being invalidated, so it is not the control's bounds. On a partial repaint it is smaller and shifted, and the swatch lands somewhere else or is clipped away. The fix is to use ClientRectangle for both the offset and the position, so a height of 23 always gives offset 6 whatever region is dirty. I keep the formula and the fixed 10-pixel size as they are, and I update the comment so it talks about client height.

The SolidBrush is also created on every paint and never disposed. I wrap it in a using block. The sibling control with the same formula and a similar comment needs the identical fix. A test should invalidate only a sub-rectangle and then check that the swatch still draws at offset 6 for a client height of 23.